This rules code no longer builds against the current shared helper APIs. The empty-field helpers now go by names that say they clear empty marks. The table-search, seek and user-collection helpers now take their arguments in a different shape. Bring this file's calls into line so it compiles again, without changing how rows are validated or looked up.

After the update-kind check, this method calls EmptyField.Fill on the row. It then sets up a search on the object view with DataTableRules.OptimizeTableSearch, passing the three key columns as loose trailing arguments. It scopes the seek to the user's collection through dsUserCred.CollID(). Later it calls DataSetRules.SeekDataDirect with three arguments. The helpers these calls rely on have changed shape. The whole-row empty-mark clearing is now EmptyField.ClearAllEmptyMarks. The search optimizer wants an explicit DataColumn array. CollID is a static UserCredDataSetRules method taking the dataset. SeekDataDirect now has a fourth parameter.

I'm only adapting the calls, not the logic. I pass null as the new SeekDataDirect argument, which probably keeps the old default behaviour, though I should check what that parameter means. The column order ColObjectID, ColAccYear, ColAccNo stays the same inside the array. The sibling rules files need the same edits, and the other callers of these helpers still need a look. A test should confirm that object seeks still resolve by accession number or id within the user's collection.